The dirty chambers survey, opened from the loop page, should show how contaminated each optical smoke detector on an APOLLO loop is. Today there is no check that its result reflects the contamination value the panel reports for each device. For a detector whose reading is 4 steps above the clean baseline of 16, the survey should list that device with its contamination percentage, so technicians can trust it when deciding which chambers to clean.

The survey form, FrmDirtyChambers, is built with the RAM image, the data gateway and the client, and its grid, dgLoop, is filled when toolStripButton1 is pressed. For an APOLLO loop the panel answers the contamination request with a raw byte, where 16 means a clean chamber. The value this byte should produce in the grid is probably not what the form shows today, so I have to check how the form reads that answer and turns it into the displayed figure, and fix the other files that take part. The expected figure follows from the numbers: a reading of 20 is 4 steps above the clean 16, shown as "025.00", which suggests 16 steps make 100 percent.

The test I add sets up an APOLLO loop with an optical smoke detector at address 5. It writes 20 to the simulated panel at 0x414 and opens the form the way FrmLoop's button does, but modeless. After the survey runs, it asserts that the first row names device "005" and that column 4 reads "025.00". This pins down both which device appears and the scaling and format of the value. Readings below 16, and other loop types, probably deserve a look too.